On the status screen, choosing a different step (x10, x100 or x1000) changes the label on the plus buttons, but the choice is not kept as the amount a tap spends, and it is gone at the next start. A player who picks x100 and comes back later still spends points in the old step. The chosen step should become what a tap on a status plus button spends, and it should survive a restart. A tap with x100 chosen and 150 points should raise VIT by 100 and leave 50.

When a step is chosen, SET_PARAMETER_SCRIPT.magsSet only rewrites the Text of each StatusPlusBTN2 label. StatusLvUpScript.UP decides how many points a tap spends, probably from PLAYER_C.PL_SMAG_C, and nothing in magsSet writes that value or saves it. So the label and the real step can drift apart, and the choice is lost between sessions. I still need to check how UP reads PL_SMAG_C and that the save/load path for it covers this field.

The simplest fix sits in magsSet itself: map the label string to the index UP expects (x10 to 0, x100 to 1, x1000 to 2) and call PLAYER_C.PL_SML_SAVE so it persists. Keeping a separate selection state in the button handlers would only duplicate what the label already says. Any string other than x100 or x1000 falls back to 0, the x10 step, which matches the default label the test already checks.

The character test has to pin down both halves. After the existing taps, the first run ends by tapping ContinueOBJ with magsSet x100. None of the earlier assertions change, because the choice comes last. I replace the old second run, which only re-read values, with one that proves persistence. I assert PL_STATUSPOINT is saved as 0, then set it to 150 through play.Change to stand in for a prepared save. After restarting I check that the screen first shows 150, VITV 14 and STRV 2. Then one VIT tap must leave StatusPoint 50 and VITV 114, and PL_AR_STATUSPOINT must be saved as 114. That shows the step was applied after a restart, not just displayed.